Searching history by signal value swaps MAX and MIN: asking for a signal's maximum gives the plot with its minimum, and asking for the minimum gives the maximum. Users depend on these searches to find extreme readings, so the wrong plots come back without any warning. MAX and MIN should return the right plots. The fix needs test coverage for every search operator, including substring search on a string signal.

In the value-search routine, `hitVal` starts at -1.797E308 when `termID == CONDITION_OPERATOR.MIN`. The integer and float branches then select a value when `tmpInt > hitVal` or `tmpDouble > hitVal` under that same MIN test, so a MIN search keeps the largest value seen. The code is internally consistent but is keyed on the wrong operator. The smallest correct fix is to test for MAX in all three places (the initial value and both type branches) and leave the comparisons alone. Flipping the comparison operators instead would mean editing twice as many lines for the same result.

To test MAX, MIN, GT, NE, GE, RISING, FALLING and CONTAINS, the shared test folder needs a string signal whose value changes per record. I am adding a sixth signal, `code`, of type STRING with length 6 and value "AB"+i, to group 1. This makes a record 20 words instead of 17 words padded to 18. Every expectation tied to record size has to follow: `GetHistDataList(s, 2, 20)`, `sizePerData` 20 in the header, and a total size of 64 + 5 * (28 + 40). The CSV export test also gets an extra STRING column.

The new search test should pin down:
- MAX on temp returns only "1@4".
- MIN returns "1@0" and "2@0".
- CONTAINS "B3" finds only "1@3".